The test project has the same "make a fresh, empty temp folder" helper copied into several places. InstallManagerTests has its own private NewFolder. ZipHelperTests has an identical private one. The definition read-back test writes the same two lines inline. If we ever change how test folders are made, for example where they live or how they get cleaned up, we would have to find and edit every copy. They could also drift apart without anyone noticing. I want one shared way for tests to get a scratch folder. Test behaviour should not change.

Today InstallManagerTests declares a private static NewFolder. It combines Path.GetTempPath with Path.GetRandomFileName, creates that directory, and returns the path. Its tests call it for the zip source folder, for the folder holding demo.zip, for the install path parents, and for the install folders passed to NewManager. ZipHelperTests has a private NewFolder with the same body. The SavedDefinitionsReadBack test builds the same folder with two inline lines. So one tiny idea exists in three copies.

There are two ways to fix this. I could add a new shared test utility class, or I could open up an existing copy. The ZipHelperTests version already does exactly what is needed. Changing it from private to internal lets the other test classes in the same assembly call ZipHelperTests.NewFolder without adding a new type. It is a little odd for InstallManagerTests to reach into another test class for a helper. But it keeps the change small, and a dedicated helpers class can come later if more shared pieces appear. Internal rather than public is enough, since every caller sits in the same test assembly, and it doesn't widen anything beyond that.

Then I delete the private NewFolder in InstallManagerTests and point each call at ZipHelperTests.NewFolder. That covers the package source, the package's parent folder, the two install paths, and the folders passed to NewManager in StepsThatFailRaiseErrorAndStop. In SavedDefinitionsReadBack, the two inline lines become a single call. The System.IO using directive probably stays in use in these files, because Path and File are still referenced.

No behaviour should change. Each call still creates a new, uniquely named directory under the temp path, so the tests stay isolated from each other exactly as before. Nothing new needs testing. The existing tests passing unchanged is the check, especially InstallsThePackageThenFindsNoNewVersion, which relies on a fresh package folder and install folder.